In ModelNamesByTypes, the local collection of distinct model names is called `model`. That reads like a single model, not a set of names, which makes the method harder to follow. Rename it so it matches what it holds, with behaviour left exactly as it is.

ModelNamesByTypes builds a HashSet<string> called `model`. If the incoming list is null or empty, it returns that set as a list right away. Otherwise it loops over the types, skips some entries through a `continue`, adds each model name to the set, and returns the set as a list. The comment already says the HashSet drops duplicate names. The trouble is only the name `model`: it suggests one model object, while the variable is really a collection of distinct names. Whoever reads the return statements has to stop and check the type.

I will rename it to `modelNames`, which matches the method name and the per-item `modelName` inside the loop. The variable is local, so every use sits inside this method: the declaration, both returns and the Add call. Nothing outside the method needs to change. The early return for null or empty input, the deduplication and the skip logic all stay the same. Existing tests of this method, if there are any, should pass unchanged, and there is no new behaviour to pin down.